When the build-support ghost warnings are switched off, the placement ghost keeps the warning tint it last had. With both the break warning and the support colour turned off, the ghost should return to its normal colour within a frame or two.

The existing test places a ghost where it would break and only checks the "Breaks when placed" text from CyroTec_BuildSupport. It never checks the ghost's colour. I believe the feature stops updating the tint once both ghost options are off. It probably just skips its work and never clears the override, so the last colour, such as HudKit.Bad, stays on the ghost. The fix belongs in the feature, which should clear the tint when it goes idle. Re-applying a neutral colour would still leave the ghost overridden, so clearing is better.

The test should first assert that the tint matches HudKit.Bad, compared through ConfigText.Hex. Then it sets BreakWarning and SupportColor to false, waits two frames, and expects Tint to read Color.clear, meaning no override at all. I still need to check the case where only one option is off. There the other option should keep controlling the tint.